Every time the app starts while nobody is signed in, the main window opens the sign-in dialog, even when a login was saved on an earlier run. Users have to type their credentials again on each launch. On start, the app should quietly reopen the saved login. The dialog should appear only when that fails, and the server should then be told that no one is signed in.

Today, after setting the dark title bar, the window checks `MemberServer.GetInstance().ServerEnable`. If it is false, it calls `ShowUserLogin`, which builds a `UserLogin`, sets `Owner` to this window and calls `ShowDialog`. Nothing reads the saved token, so every cold start asks for a new sign-in. `MemberServer` is gaining `AppReLogin`, which reads the stored token, posts a re-login and calls a handler with a bool. I'll call it there instead of opening the dialog directly. On false, I'll call `SendNooneLoginInfo` and then show the dialog. On true, the member is already set and the token re-saved, so nothing else is needed.

The catch is threading. The handler runs synchronously when there is no usable saved login, but after a post it may run on a worker thread. A WPF window can't be opened from there. So `ShowUserLogin` will check `Dispatcher.CheckAccess` and marshal through `Dispatcher.Invoke` when it is off the UI thread. I'll use `Invoke` rather than `BeginInvoke` because it is simplest and keeps the dialog's modality on the UI thread. I'll wrap the calls in try/catch because the window may be closing by then. Tests already cover `AppReLogin` itself: its result, the posted text and the fixture's no-success reply. The window path is best checked by hand, with both a missing token file and a stale one.